Several wrapper methods in Module1 delegate to helpers with opaque short names such as beik, beiu, beit, aodk, aotv, apea, apdt and apmt. Someone reading StartSleepThread or RunJobCleanup can't tell what is being called without chasing each helper down. One comment even repeats an opaque name, so it explains nothing. The same problem shows up in other parts of Module1. I want these helpers to have names that say what they do, such as assigning a background task, starting or stopping a thread, or reading a job's state. Behaviour must not change, so the code reads clearly and reviews get easier.

Right now each wrapper in this part of Module1 is a thin forwarder. AssignDataSyncTask and AssignMigrationSuitabilityTask cast both pointers to UtilsLib.BackgroundTask* and call beik, then return the first pointer. StartInactivityThread and StartSleepThread cast the manager to UtilsLib.Thread* and call beiu. Their Stop counterparts call beit. AssignDriveCommandHandler calls aodk on NativeInterop.aba* casts. GetFileScopeCloudClientStatus returns aotv(client), and the comment above it names aotv as the source of the status. RunJobCleanup calls apea. The job predicate compares apdt of the first-field job pointer against UtilsLib.JobState.Completed. RunMigrationSuitabilityCheck returns apmt(job, 1). The wrappers have readable names, but what they call does not, so a reader has to open every callee to follow any of it.

The fix is to give each callee a name that says what it does and keep everything else the same. beik becomes AssignBackgroundTask, beiu becomes StartUtilsThread and beit becomes StopUtilsThread. aodk becomes CopyHeldPointer, aotv becomes GetClientStatus, apea becomes CleanUpJob, apdt becomes GetJobState and apmt becomes RunCheck. The same pass covers other parts of Module1: axrk, axsv, axzd, azlw, baec, bbqo and bgey get descriptive names there, and the doc comments that mentioned those old names are updated to match.

One option is to leave the helpers alone and add a comment at each call site. I prefer renaming the helpers themselves. Comments drift, and the helpers are called from more than one place. beik serves both task-assignment wrappers, and beiu and beit serve both the inactivity and sleep managers. Another option is to add descriptive aliases that forward to the old names, but that leaves two names for one thing. A single rename keeps one name everywhere.

The casts, argument order and return values stay exactly as they are. AssignDataSyncTask still returns task after copying only the BackgroundTask base part. The predicate still reads the job pointer from the element's first field and ignores its predicate argument. RunMigrationSuitabilityCheck still passes 1. What that 1 means is unclear to me, so I leave it alone rather than guess at a named constant. The remark in StartInactivityThread that Thread must be the first base still holds and stays. The comment in GetFileScopeCloudClientStatus must change with the call, or it will keep pointing at a name that no longer exists.

The declarations of these helpers probably sit in other parts of the partial class Module1, and they have to be renamed there too. I still need to check for other callers of each old name across the project, so nothing is left referring to them. GetClientStatus, GetJobState and RunCheck are fairly generic names, so I also need to confirm none of them collides with an existing overload that takes compatible pointer types. A collision could make a call bind to the wrong method without any error.

Since this is purely a rename, the first check is that the project builds with no old names left anywhere. After that, existing tests should cover a few behaviours that must not move. A job in the Completed state should make the predicate return false and any other state should make it true. The Assign wrappers should return their first argument. Starting and stopping both managers should still reach the shared thread start and stop. The dataset-auth reset in the other part of Module1 should still return 0 after calling its renamed helper.